The settings test that forces a winning spin only checks that the winning paylines light up. It never checks that the spin's win actually gets paid. The test should confirm payout end to end. It should also pick a spin that avoids the big-win presentation, which could hold up or obscure the payout.

Right now the test walks stop combinations and takes the first one where machine.Wins(s, 1) is non-empty. It forces those stops through StartChainTests.StartChain and asserts that exactly the winning lines are active. That proves the lines render. It says nothing about whether the win is credited. Also, the first winning combination could be a large win, and a large win probably triggers a big-win show that delays or changes the normal payout flow. That would make a payout assertion flaky or slow.

I'll narrow the search to wins whose summed Item4 is at most 2. I'm reading Item4 as the multiplier or amount per win, and a short comment will note that this keeps the big-win show out. After the line checks, I'll add a polled assertion, StartChainTests.Run(Program.SpinShown), with the message "the spin's win was not paid". I'm assuming Run's default timeout is enough here, but that still needs a look. I also need to confirm that some reachable stop set still meets the tighter filter for every machine, or First will throw.